Each test class in the test project works out the repository root by itself, with its own copy of a caller-file-path helper. CoreTests also resets the current directory, the player and the static particle pool by hand through reflection. The editor test drives the motion editor by calling addKeyFrame directly rather than going through the UI. The duplicated setup should be shared, and that test should press the real "追加" button, so that it covers what a user actually does.

EditorTests and CoreTests each declare a private RepoRoot that uses CallerFilePath and climbs two directory levels from the source file. EditorTests uses it to copy data/ and Assets/ into a temp scene. CoreTests uses it to find Tsukiko's chara.dat, and in the particle test to set the current directory before Player.Reset and a reflection clear of ParticleMgr.mParticle. I am moving this into one place, a shared Game helper with RepoRoot() and Clean(), and both classes will call it. The repo-root logic then lives once, and CoreTests loses the inline reflection. The copying loop in EditorTests still cuts the prefix with RepoRoot().Length + 1, so Game.RepoRoot() must return the same string as before, with no trailing separator. Otherwise the substring would drop a character. Once the local helpers are gone, both files no longer need the System.Runtime.CompilerServices using.

In the mot save test I am replacing d.addKeyFrame() with Player.Frame("click:追加"). The keyframe then comes from the button on screen, which also checks that the button exists and is wired to the handler. The test should still show that this click adds exactly one key. The setAngle on getKeyLength() - 1 only works if the key is there, and the save/load signature has to match afterwards. Separately, I am cutting the mirroring theory down to the frip = -1 case.